New rows added through the form (campaigns, ad groups, ads and criteria) have their status and shape set to the bare number 1. The paste and delete paths across the other mediators do the same with 1 and 2. Nothing in the code says what these numbers mean, so readers have to guess, and the values can drift from their defined meaning. Every status and shape value should be written by its named meaning instead, with exactly the same values stored and compared as today.

In this mediator, each form-add path sets gridRows[0].status and gridRows[0].shape to the literal 1 before calling the database layer. That covers the first add, which takes accountId from activeNode, and the adds that go through AddAdGroupsViaForm, AddAdsViaForm and AddCriterionsViaForm. The same literals appear in the paste-insert code of the other mediators, where storeRow or linkedLabel gets shape 1 and status 1. They also appear in checks that skip rows with shape 2 or treat shape 1 specially. The enum ComponentShape already exists, since the label paste code casts to it for gridView.IsColumnEditable. A ComponentStatus type probably sits beside it in CampaignEditor.DBAccess.DTO, but I still need to confirm its exact members.

The fix is to write (int)ComponentShape.ADDED and (int)ComponentStatus.EDITED wherever a new row is initialised, and ComponentShape.DELETED where shape 2 is compared. I'm keeping the int fields and casting at each use rather than changing the DTO field types to the enums. That keeps the change local and leaves the database access code and the int casts of DataRow values such as (int)storeRow["shape"] untouched. I'll sweep every mediator in the same pass so no bare 1 or 2 is left behind for these fields.

The key risk is a value mismatch. ADDED and EDITED must both equal 1 and DELETED must equal 2, or new rows would be stored with a different state. I'll check the enum definitions before relying on them. The existing Japanese trailing comments stay as they are, though how they relate to the enum names is unclear. A test should pin the numeric values of these three enum members. It should also check that a row added through each form path reaches the database layer with status 1 and shape 1.